The recording loop builds a helper object holding the file stream on every received datagram, but nothing uses it. There is also an end-write callback and its state class that nothing calls. Remove this dead code so the recorder is easier to read and allocates less per packet.

Inside the receive loop, each iteration creates a `WriteObject` and sets its `FStream` to `fStream`. Nothing reads it afterward. The loop copies only sync-byte 0x47 packets, up to seven per 1500-byte datagram, and judging by the remaining code it writes them directly rather than through `BeginWrite`. That means `EndWriteCallBack` and `WriteObject` are probably leftovers from an asynchronous write path that was dropped. They cost an allocation per datagram and suggest async completion handling that doesn't happen.

I'll delete the per-iteration allocation, the callback method and the `WriteObject` class. I'm not reintroducing async writes. The close in the finally-style block stays as it is, so the stream lifetime is unchanged. Before removing `WriteObject`, I still need to search the project to confirm nothing else references it or the callback. No behaviour should change, so the test is simple: a recording should produce the same output file as before.